GlobalSettings still exposes public members with meaningless names. The tooltip style enum is called acu, the image store is otv, and its members are ouq, ouj, oul and pag. Callers cannot tell what any of these does without reading the implementation. They should carry descriptive names so code that uses the settings reads clearly.

This is a pure rename. The behaviour stays as it is: the image store still keeps one ControlImage per control in a ConditionalWeakTable and creates it on first lookup. The redraw call still just invalidates the control, and does nothing when the control is null. The names come from the doc comments already on each member, except pag, which has none. The enum becomes TooltipStyle, and otv becomes Images. On ControlImages, ouq becomes DefaultImage, ouj becomes GetEntry and oul becomes Redraw. The ControlImage property pag becomes Image, which is legal because it lives inside a class with a different name.

The property name Images sits inside GlobalSettings beside the nested ControlImages type, so I should check that nothing resolves ambiguously. Every reference has to move with the rename. TooltipOptions holds a GlobalSettings.acu field, and its opaque private fields (pdo, pdp and the rest) get readable names at the same time. Other callers of Images, GetEntry and Redraw probably exist elsewhere and need a look. Reflection or serialized names, if any, would not be caught by the compiler. A build plus a test that GetEntry returns the same instance for one control should pin it down.